The collector code that prepares pages still casts `aContext.BrowserInstance` to `IWebBrowser2` before reading its `Document`, and keeps a `using SHDocVw;` import only for that cast. The browser instance already exposes `Document` directly. We want these collectors to read the page document without the redundant cast or the unused import, so the code is simpler and behaves the same.

In the article collector's `PreparePage`, the document is fetched twice, once as `mshtml.IHTMLDocument2` for inserting the Readability script and style, and once as `mshtml.IHTMLDocument3` for checking whether `ERROR_DIV_ID` is present. Both reads go through `((IWebBrowser2)aContext.BrowserInstance).Document`. The base collector's virtual `PreparePage` does the same cast. Since `BrowserInstance` can already be used to reach `Document` on its own, the cast adds nothing. It is the only reason `SHDocVw` is imported in these files. I'm dropping the cast and the import in both files. A similar redundant `IDisposable` cast on `loader` in the core code goes at the same time.

The behaviour shouldn't change. The `as` conversions to the mshtml interfaces stay as they are, and so do the null check on `doc` and the exception on a failed insert. I still need to confirm that `BrowserInstance`'s declared type exposes `Document` and that nothing else in these files uses `SHDocVw`. Otherwise the build breaks. A test should check that a page with the error div still triggers the message box, and that a normal page still gets the script and style inserted.